Many test classes build a new scenario the same way. Each one accepts the terms, presses create on the title screen, switches on some labs in the new-scenario overlay and presses create again, and each class writes this sequence out itself. The copies have drifted apart. In one file a helper takes short lab names like "disease" and adds "Toggle" to them, while another takes the full toggle names. Others inline the whole sequence. Scenario setup should be written once and shared by every test, so that a change to the startup flow means one edit and the tests all name labs the same way.

In this file, `NewScenario(params string[] labs)` creates a `Session`. It clicks `Terms_Overlay/acceptToggle`, `Terms_Overlay/acceptButton` and `Title_Screen/createScenarioButton`. Then, for each lab, it clicks "New_Overlay/" + lab + "Toggle", and finally it clicks `New_Overlay/createScenarioButton`. `LabsAndDiseaseTests` has an `internal static` twin, but that one appends nothing and expects the caller to pass "worldToggle". `GovActionsTests` hardcodes the government toggle, and the tech tree, event and translation helpers each inline the clicks. They are the same flow written several ways, and the lab naming differs between them.

I'll move the flow onto `Session` as a static `NewScenario(params string[] labToggles)`, and pull the two terms clicks out into an instance `AcceptTerms()` that returns the session. Sessions that never create a scenario but still need to get past the terms overlay can then use that step on its own. The shared method takes the full toggle names, following the `LabsAndDiseaseTests` convention rather than this file's suffixing. A caller then writes the same identifier that appears in other commands, such as `click Editor_Overlay/worldToggle`. Nobody has to remember that one helper quietly adds "Toggle".

I could instead have kept `LabsAndDiseaseTests.NewScenario` as the shared one, since it is already internal. But that would tie every test class to an unrelated test class, and it would leave the terms step duplicated. `Session` is already the thing every test drives, so the helper belongs there.

The change to this file is mechanical. I'll delete the local helper and rewrite each call to use `Session.NewScenario`, with "disease" becoming "diseaseToggle", "world" becoming "worldToggle", and likewise for "government" and "events". The two calls with no labs remain calls with no arguments. I must get the suffix right at every call site. A call left as "disease" would probably fail as a click on a missing object, not silently change behaviour, but I'd rather not depend on that. `SaveAs` stays as it is.

There is one ordering detail. The old helper here issued each lab click as its own `Do` call, while the new one passes them all to a single `Do`. `Do` takes params commands and runs them in order, so the effect should be the same. The translation tests and the scenario with no labs rely on the no-argument case, so passing an empty array into `Do` should be harmless. That still needs a look at how `Do` handles zero commands, and whether it settles the console host or prints anything in that case. Elsewhere, `GovActionsTests` now passes "governmentToggle" explicitly. `TechTreeTests` and `EventTests` keep their own wrappers, which call the shared method and then open their panel. The translation helpers switch to the version with no labs.

No new behaviour is under test, so the existing tests are the check. This class's overview-defaults test, its test that asks before replacing an open scenario, and its save, publish, delete and load tests should all pass unchanged once they go through the shared method. If one of them fails, the refactor has changed the startup sequence. The one case with the government and events labs uses all four labs, so it exercises the full toggle list.